When the instrument exchange in a measurement screen's thread-pool callback throws, the caller that is waiting on the synchronisation event hangs forever, and the error is never recorded. The wanted behaviour is that the waiting caller is always released, even after a failure. The exception should be written to the application's error log instead of disappearing, so a lost connection doesn't freeze the UI.

Right now TheadPoolCallback writes "*CLS;SNGLS;*OPC" and then polls "ESR2?" until isFinished accepts the reply or a query returns false. Only after that does it call _threadsync.Set(). The existing comment already admits the problem: if Write, Query or isFinished throws, the Set is skipped and RunThreadFunc waits forever. Since this runs on a pool thread, the exception is probably also lost or unhandled there.

I'll wrap the whole body, including the IsDebugConnect check, in try/catch/finally. The catch logs the message and stack trace through CvLog.ErrorLog, and Set() moves into finally so every path reaches it. I considered just calling Set() inside the catch, but a finally also covers a return added later and keeps one signalling point. I won't rethrow, because nothing on the pool thread could usefully catch it. The other TheadPoolCallback overrides (the WCDMA BS and LTE ones, and the other common screens) need the same treatment, and a Log using directive wherever CvLog isn't imported yet. A test should have the write or query throw and assert that the wait handle is set and the error is logged. Debug-connect mode should still set the event without sending anything.